Slicing a polygon into horizontal strips and finding its neutral (equal-area) axes in X and Y can give wrong results after the geometry has been edited. The calculations read cached bounds that are not refreshed, so they can start from an outdated box. These routines should always work from the polygon's current extents.

The slicing routine gets its minY and maxY straight from the _lowerBound and _upperBound fields. The two neutral-axis routines do the same: they start at the centroid and bisect between lower and upper, and they read those from the same fields. A bisection bracket that is too narrow or misplaced can converge to the wrong axis, or fail to contain the true one. The comment about that loop says it ends only through the tolerance test, so a wrong bracket is a real problem. Reading the fields skips whatever recalculation the bounds need when vertices change. The UpperBound and LowerBound properties probably rebuild the box when it is stale, and the edited comment says as much. So I am switching all three call sites to the properties rather than calling some recompute method inline. That keeps the staleness logic in one place.

I still need to check that the properties really do refresh on demand. I also want to find other spots in the class, or in files I am changing alongside, that still read the fields directly. A test should move or add vertices after the bounds are first computed. It should then check that the slice range and the neutral axes match those of a freshly built polygon with the same points.